The slow-down effect tells the player that a viewer "increased your movement speed", which is the opposite of what it does. The message should say the speed was decreased. Error logging in this effect file should also go through the mod's current shared logger.

The effect scales `p.m_WalkSpeed` and `p.m_RunSpeed` by `mult`, then calls `Harmony.Patches.ShowMsg` with "{viewer} increased your movement speed". For a slow-down the multiplier is probably below one, so the text is probably a leftover from the speed-up effect. I only need to change the wording to "decreased". The scaling, the `Retry` on exception and the `Success` return all stay as they are.

The three catch blocks log through `PriroTiaMod.Logger.LogError`. The other effect files are moving to `PriroTiaMod.mls`, and they now qualify `Patches` as `Harmony.Patches`. This file already uses the qualified form, so only the logger needs changing here, in all three catches. I still need to check that `mls` exists on the mod class and that no other code still refers to `Logger`. A test should check the exact message text. It should also check that an exception in the first effect still logs and returns `Retry`, the later handlers return `Finished` and null, and speed is left unchanged on failure.